Dropship orders lose the sender's first address line: the sales entity sender address ends up holding the second address line, and the second address line stays empty. Both lines should carry the values stored in the database so labels and documents show the full sender address.

In the mapping from the data row, salesEntitySenderAddress is assigned from "SalesEntitySenderAddress" and then immediately overwritten with "SalesEntitySenderAddress2". The result is that the first line gets the wrong value and salesEntitySenderAddress2 is never filled by this code, which looks like a copy-paste slip in the target field name. The fix is to point the second assignment at salesEntitySenderAddress2, which I assume exists on the result type since the rest of the sender fields follow that naming. I'm not touching the column names, because the first read already uses the correct column.

Edge case: when the second address column is null, Field<string> returns null. That should now leave the first line intact and the second line null, instead of wiping out the first line as it does today. Consumers of salesEntitySenderAddress2 probably need a quick look to see whether they handle a value that is populated now. A test should map a row with distinct values in both columns and assert that each field ends up with its own value. It should also check the case where Address2 is null.